The cheque report printing code in this form no longer builds, because it still reaches the date-conversion and report-path helpers through the old MainClass qualifier. The shared helpers have been reorganised. The form should compile again and print the report exactly as before.

The print routine uses the shared `main` helpers in two places. It calls `ptoe` on `tb_date.Text` to get the report date. It calls `getStimulReportsPath` and appends "chk4Report.mrt" to get the report file that `StiReport.Load` opens. Both calls are written as `CYVELIN.MainClass.main`. The shared helper code is being reworked in the same effort, and callers of `mainclass.IsNumeric` elsewhere now pass four arguments. That `main` class is now probably reachable directly under the `CYVELIN` namespace, so the old qualifier no longer resolves.

I'll only change the qualifier at both call sites, not add a using alias or a forwarding shim. Keeping a second path to the same helpers would hide the reorganisation rather than finish it. Nothing about the date conversion, the title lookup or the report path should change. Any other `MainClass.main` references in the project still need a look. A check should confirm that printing still loads chk4Report.mrt from the same folder and shows the same parsed date.